The query classes behind the dashboard and the subcontractor prequalification flow have become hard to read and maintain. They contain values that are assigned and then overwritten straight away, locals that are never used, results that are captured and never read, throwaway names like `a`, `lst` and `GetQuery1`, and misspellings such as "Singature" and "ExpiryData". I want these classes cleaned up so the code says what it does and is safer to change later. Dashboard counts, to-do lists, section completion statuses and file saving must behave exactly as they do now.

The organization query class collects most of the noise. In the dashboard code, `lstOrg` and `listTodo` are each built as an empty list and then immediately replaced by the awaited query result. In `GetDashboardCount`, the grouped status counts land in `lst`, which is then copied into `StatusList` and never used again. The running total of subcontractors is kept in an `int a`, and the status filter for the to-do list is called `alluses`. The completion check fetches the signature into `Singature`. The renewal projection names its date field `ExpiryData`. In the create and update paths, the return value of `SaveFiles` is stored in `files` and never read. The status-change method also starts `Risk` as a new instance that it apparently never needs, and it declares `UpdateReferene` and `updatereference`, which go unused.

None of this is a bug, but it hides intent. `int a` sits in the same method as several lambdas whose parameter is also `a`, which makes the code easy to misread. A name like `GetQuery1` says nothing about the fact that it returns non-deleted `Risk` rows. So the work is renaming and removing dead code, not changing logic. I will declare each list at the point where it is assigned and query `StatusList` directly. I will rename the counter to `allSubcontractorCount`, `alluses` to `todoStatuses`, `Singature` to `Signature`, `ExpiryData` to `ExpiryDate`, and `GetQuery1` to `GetRiskQuery`. The `GetRisk`, `GetFinancial`, `GetReference` and `GetSafety` wrappers each assign to `result` and then return it, so they can return the expression directly.

I am choosing renames and deletions over anything larger. The code does invite bigger changes, such as pulling the repeated status literals into shared constants, or merging the duplicated Reference-completion expression that appears in two methods. Either would touch behavior-adjacent code and widen the review. Here I only rename the lambda parameter `firstItem` to `reference` in both copies, because it describes each item being checked, not just the first.

A few edge cases need care. Because `ExpiryDate` is a member of an anonymous type, only the two uses inside that method have to follow the rename. `GetQuery1` is private, but I still need to search the whole class for callers so none are left behind. Changing `Risk Risk = new Risk()` to a bare declaration only compiles if every path assigns `Risk` before reading it. The compiler's definite-assignment check will catch any gap, and if it does, that path needs a closer look instead of going back to a dummy instance. Dropping the `files` variable must not drop the `await`, or the W9 attachment would no longer be saved before `Organization` is returned.

The sibling query classes for personnel, "other" and safety comments follow the same patterns. Each has a `Savepath` read from `_hostingEnvironment.ContentRootPath` that is never used and `var query = ...; return query;` pairs, and the personnel and "other" classes discard a `Files` result from `SaveFiles`. The safety comment class calls its entity `Safety`, which clashes with the `Safety` type, so it becomes `safetyComment`. The safety calculation class reuses the name `safetyOneCal` for the year-minus-two record, which should be `safetyTwoCal`. I will clean those up in the same pass so the classes stay consistent.

Tests should show that nothing changed in behavior. For `GetDashboardCount`, they should check the per-status counts, that the "All Subcontractor" entry equals the sum of the grouped counts, and that the "Expired" count and the one-month window for "Upcoming Prequalification Renewal" are unchanged. They should check that the to-do list still filters on the same four statuses. For the completion check, they should confirm that Standing and Signature report the same results when a signature exists and when it does not. Finally, create and update with a W9 attachment should still persist the file.